When a data export fails, the error box appears but the client's data-busy state is never cleared, so the UI stays stuck. Exported files also include DataGrid columns that have no bound data field, which produces empty or meaningless columns. Failed exports should leave the UI usable, and only real data columns should be exported.

In both export routines, the catch block shows the exception text and returns. The normal path probably tells the client window that work is done by invoking m_dDataState through the Dispatcher. The early return skips that, so the window believes an operation is still running. I'll make each catch block dispatch m_dDataState with false and null before it returns. I'll use BeginInvoke, the same way the window is reached elsewhere, because the export probably runs off the UI thread. It is worth checking whether the finally block already resets this state, so the reset does not happen twice.

The column loop skips only the "id" header. Template or action columns have no binding path, yet they still get written. I'll also skip any other column that is not a DataGridTextColumn with a non-empty Binding.Path. The "序号" column is kept because it is computed rather than bound. Tests should cover three things: a forced exception clears the busy state; unbound columns are left out; "序号" and "id" are handled as before.